The lost-charm selection in UtilityManager still compares a charm's character ID against a "none" value from the old COMDATA enum. Other files now use CHAR.ECHARAID.CH_None. The check needs to use the current enum so the project compiles and unbound charms are still recognised as eligible.

The loop walks every lost amulet that has not been acquired and is not already in ret. It keeps a charm if it is not bound to a character, or if the bound character is among saveData.PlayableCharacters. The "not bound" test compares am.eCHARAID to COMDATA.ECHARAID.NONE. Elsewhere the character ID is now spelled CHAR.ECHARAID.CH_None: the magic filter, the library description and RestManager's lost-skill naming all compare against it. The old member probably no longer exists or no longer matches the field's type, so this line either fails to compile or compares the wrong thing.

I only need to swap the constant and leave the condition's shape as it is. Adding an alias would hide the mismatch. The FindIndex branch and the LIBRARY_HIDDEN_FLG check stay the same. Other leftover references to the old enum still need a search. A test should check that an unbound lost charm qualifies, that a charm bound to a non-playable character is skipped, and that one bound to a playable character is kept.